When cost-code menus are enabled, the add-item menu is built from the cost codes of whichever user loads it first. Every later user then sees that user's job codes instead of their own. Each contact should see only the cost codes for their own job.

When UseCostCdMenu is "TRUE", the page calls BuildCostCodeBasedMenu, which builds catalogMenu from the signed-in user's cost codes. It then stores that menu in Application["MenuItems0"]. The other branch serves Application["MenuItems0"] to every session once it is set. So the first user's job codes leak to everyone, and the data is per user even though the cache is global. The commodity-code menu is the same for everybody, so it can stay in Application state. I'm only correcting its comment, which wrongly says "catalog menu".

I'll move the cost-code cache into Session["MenuItems0"]. The builder will write to Session instead of Application. The cost-code branch will reuse Session["MenuItems0"] when it is present and build the menu only when it is null. Because the cost-code path no longer fills Application["MenuItems0"], the branch that reads Application state is probably never reached in cost-code mode. I still need to confirm the condition that guards it.

The test should have one contact open a job with its own cost code and see "FRAMING" plus that code. Then a second, already signed-in contact loads AddItem.aspx and must not see it.